When the directory sync stops the progress dialog around its confirmation, the stop call hangs until the worker's current sleep ends, and that sleep keeps growing with the slow-down factor. The dialog should close at once. When started again, it should pace itself from its configured interval, not from an inflated one.

Today the worker loop in NewUIThread multiplies m_uiIntervalms by m_fSlowDownFactor on every pass and writes the result back into the field. It then calls Thread.Sleep for that long. StopProgressDialog sets m_bShutdown and joins the thread, but the thread only sees the flag after its sleep ends. With a factor of 4 the waits quickly reach seconds, so stopping blocks the caller. Because the field itself has been inflated, the next StartProgressDialog also begins from the grown interval.

I'll keep the growing interval in a local float seeded from m_uiIntervalms, so the field keeps its configured value. I'll replace the sleep with a wait on a ManualResetEvent that StopProgressDialog sets. Thread.Interrupt or sleeping in small slices would also work, but the event is simpler and wakes the thread at once. The event has to be reset on start, or a restart would return from its waits immediately. The test should start the dialog with factor 4 and wait until it is inside a long step. It should then check that the stop returns quickly and that Intervalms is still its starting value, probably 100.